Downloading the PDF of a reimbursement invoice looks up the document by its id alone, so the current user's company is ignored. The download should only resolve documents that belong to the company of the signed-in user, as the other document downloads are meant to.

Right now `DownloadFile` runs `GenerarPdfAsync` and then reads `ClaveAccesoXML` from `DocumentoFacturaReembolsoCabeceras`. It matches only on `IdDocumentoFacturaReembolsoCabecera`. The access key builds the path under `C:\PruebasFacturacion\pdf\`, so any valid id gives back that document's PDF whatever company the caller belongs to. I want the same scoping the other document controllers are getting. I'll take the company from `documentosElectronicosClient.GetIdEmpresa()` and add `c.IdEmpresa == IdEmpresa` to the query, not write a separate ownership check.

I keep `First()`. An id from another company then throws instead of returning a file. That is stricter than the `null` return used for the debit note report, but it never serves the wrong document. `GenerarPdfAsync` still runs before the filtered lookup. Whether it scopes by company itself probably needs a look. A test should show that a user of one company cannot download another company's reimbursement PDF, and that the owner still can.